While the car has health left, CarHealth forces Time.timeScale back to 1 on every frame. That silently undoes any pause another script sets. The busted screen is the clearest case: it shows up, but the game keeps running under it. A pause set elsewhere should hold until the script that set it ends it. The health script should still pause the game when health runs out.

In Update, CarHealth sets Time.timeScale to 1f whenever health is at least 1, and to 0f when health is at or below 0. That first branch means any pause from another script, such as the busted overlay, lasts at most until the next CarHealth Update. The fix is to reset timeScale to 1f once in Start, so each level begins running. Update should then only force 0f on death and leave timeScale alone otherwise. I could have kept the per-frame reset behind some flag for "other script paused", but that couples scripts. Setting it once at start is simpler and fits the intent. Health between 0 and 1 already left timeScale untouched, and that stays the same.

The health test currently sets timeScale to 0.5 mid-run and expects it back at 1. That behaviour is going away. Instead the test should zero timeScale before the first frames and check that Start restores 1f. The death check, health 0.5 then 0f, should stay. The busted test should add CarHealth to the car to prove the pause now survives. It should also step two frames after contact, probably so that CarHealth's Start and Update have run before the pause is checked.